The Designer-generated setup code for the splash form and the other dialog forms writes every colour as a tangle of nested byte and int casts. This makes the house palette (dark blue text, pale blue buttons and splash background, cream backgrounds, dark red warnings) hard to read, compare and edit by hand. The colours should read as plain RGB triples, and every form should look exactly as it does now.

In the splash form's InitializeComponent, labelTitle and labelVersion get their ForeColor, and the form gets its BackColor, through Color.FromArgb calls whose arguments are each wrapped in ((int)(((byte)(n)))). The casts do nothing. The literals 0, 51, 102, 234, 244 and 255 all fit in a byte, so converting to byte and then to int gives back the same integers. The three-argument FromArgb(int, int, int) overload gets identical values either way. I can write FromArgb(0, 51, 102) and FromArgb(234, 244, 255) directly, and the rendered colours stay the same. The other option is to pull the colours into shared named fields or a palette class. That would move values out of the Designer's serialization format and could break the Designer view when it reloads the form, so I only strip the casts and keep the RGB literals inline.

The same palette appears in the help, message, question and exit-question forms and in a form using a dark red (177, 0, 0). I clean those the same way so the style stays consistent. One caveat is that the Designer probably writes the cast form back the next time a form is saved in it, so this tidy-up may need redoing. A test only needs to confirm that each affected control's colour keeps the same R, G and B after the form is built. Opening each form in the Designer is a worthwhile check that it still loads.